The border-painting helper for our custom controls is hard to read. It wraps its work in null checks on a pen it has just created, so the real flow is buried two levels deep. The same kind of redundant checks and casts appear across the components and data collections. I want this code flattened and easier to follow, while every control draws its border exactly as it does today.

ResetBorderColor creates a Pen inside an if condition and tests it for null, then tests it for null a second time before drawing. A constructor call never yields null, so both checks are always true and only add nesting. The (float) cast on Nwidth is also unneeded, because an int converts implicitly to the float the Pen constructor takes. Underneath the nesting, the method gets the window DC with GetWindowDC, returns early if the handle is zero, builds a Graphics from it, and draws an antialiased rectangle from 0,0 to control.Width - Nwidth by control.Height - Nwidth. It then disposes the Graphics and the pen and releases the DC through Win32Helper.ReleaseDC.

I am keeping that sequence and order exactly, including releasing the DC only after the Graphics built on it is disposed, and only removing the dead conditions and the cast. I could restructure the method with using blocks, but this pass is meant to be a pure readability cleanup. Changing how and when objects are disposed would make it harder to confirm that behaviour is unchanged. The existing comments about GetWindowDC and the pen-width subtraction stay next to the code they explain.

The same idea applies elsewhere. A `Tag is int` or `Tag is string` test already fails for null, so the separate null checks can go. Casts of values that already have the target type can go too, as can temporaries that are used only once. A check should confirm that the border is still drawn at the same rectangle and that the DC is still released. A zero DC handle should still return without drawing.